The Complex Splitter block still declares its pins and shape with the old enum values: ComplexPin, DataPin, Scalar and Default. The rest of the plugin set, including its partner Complex Merger, is moving to the current pin, data type and shape categories. The splitter should describe itself in the same terms so that its outputs connect to other ordinary signal pins and it is drawn like other processing blocks.

Right now the splitter's complex input is declared as EPinType.ComplexPin with EDataType.Complex. Its RealOut and ImagOut outputs use EPinType.DataPin with EDataType.Scalar, and ShapeCategory returns EShapeCategory.Default. Other algorithm plugins that change alongside this one are standardising on EPinType.Analog with EDataType.Control for real-valued signal pins, EPinType.Complex for complex pins, and EShapeCategory.Processing for their shape. These include Complex Merger, the clipping detector and the arithmetic blocks. If the splitter keeps the old values, it drifts out of step with its merger counterpart. The unchanged comment says the splitter's outputs are meant to line up with the merger's inputs, so a split followed by a merge should work. Mismatched types would probably break or confuse connections between them.

I map the values one to one. ComplexPin becomes Complex, DataType Complex stays as it is, the scalar outputs become Analog with Control, and the shape becomes Processing. Pin names, directions, enabled flags, positions, caption and ComputeReference all stay the same. Where the old enum members are still referenced elsewhere needs a look. A test should check that the splitter's outputs share the merger's input pin and data types, and that its complex input type matches the merger's output.